When the server says this PC has no licence, for example after its seat has been released, the app keeps showing the licence it stored earlier. A stored licence should be forgotten when the server definitively says there is none. It should still be kept when the server simply cannot be reached.

Today the refresh in MainViewModel calls client.LicenceAsync and gets back only a nullable MachineLicence. Null covers two cases, "no licence" and "no answer", and the code cannot tell them apart. So it only logs and leaves whatever AccountStore holds, and a PC whose licence was taken away keeps displaying it. The cleanest fix is at the source. AccountApiClient knows the status code, and a 404 is the server's own "no licence for this PC". Other failures, including exceptions for being offline, bad JSON or cancellation, are not. I'll have LicenceAsync return the licence together with a None flag, then branch here three ways: save on a licence, call AccountStore.ForgetLicence on None, and keep the stored licence otherwise, with a log line for each case.

Callers that only want the licence, such as CodeDialog and the existing client test, just discard the flag. Releasing this PC in SettingsView should probably also forget the licence right away rather than wait for the next refresh. A theory test should pin 200 to a licence with None false, 404 to null with None true, and both 500 and a thrown HttpRequestException to null with None false.